The die 2 OTP read builds its die-select command from generic default settings for the opcode form, second command, dummy bytes and transfer width. It does not state the real shape of that command. The die-select 0xC2 is a single-byte opcode sent on one bit line with a one-byte payload, no address, no second command and no dummy bytes, and the command should say so, as the other OTP operations should. The read also logs too little to trace a run. Its documentation should state that the die-select response goes unchecked and how large the data buffer must be.

Read in this class selects die 2 by sending opcode 0xC2 with payload 0x01 through WriteCmdFifoData and ignores the response. It then sets OTP-E (bit 0x40 of feature 0xB0), checks the readback, and reads the OTP pages starting at page 0x02 into dataSlice.Data in one ReadData call. The die-select SQspiCommandParameters passes Cmd0.Cmd0_Default, Cmd1.Cmd1_Default, DummyBytes.DummyByte_Default and DataTransferWidth.SingleStream. These placeholders say nothing about the wire format. Whatever they resolve to in the driver, the command is not described as it should be.

The die-select is a one-byte opcode on one bit line with no address, no second command and no dummy bytes. So I will pass Cmd0.OneByte1BitNoAddr, Cmd1.NotInUse, DummyBytes.NoDummyByte and DataTransferWidth.OneBit. I keep the opcode, the payload length of 1, the 0x06100000 and 0x0000C00F words and the final 0x00, so only the descriptive fields change. The sibling classes need the same edit: the die 1 read, the die 2 blank check, and probably the die 1 and die 2 writes. The die 1 write uses yet another set of enum names and a different control word, so I need to check it separately rather than copy blindly. I will also drop `using static ViperExceptions.ViperExceptions`. The exceptions here are built as ViperException with ErrorCodes.Timeout, and those should resolve through the plain ViperExceptions namespace import. The static import is probably redundant or ambiguous, but I need to confirm ErrorCodes still resolves once it is gone.

Tracing an OTP run today is hard. The only log line in Read is the generic region line. I will log the constructor's spare and total size, then in Read log the start offset and area size, the slice length, slice count and slice offset, and log again right before the data read. That way a failure can be placed relative to OTP-mode entry. The class summary gets a short note: Read is self-contained, selecting the die, entering OTP mode, reading, leaving the mode and resetting the command interface. The callers should not need to bracket it.

There are two edge cases. ReadData pulls the whole OTP area regardless of the slice length, so dataSlice.Data must hold at least _size bytes, which is page plus spare times the page count. A smaller buffer would overrun or fail inside the driver, and I will state this next to the call. In BeginRange, _startOffset is computed as (uint)(startSliceIndex * _size). The cast truncates offsets of 4 GiB or more. The value feeds only the new log line and not the read address, so I will note the truncation beside it.

A test with a mocked IAlgoApi should record the die-select call and assert four things: opcode 0xC2, a payload of exactly 0x01, the new command-form fields, and the call coming before the SetFeature on 0xB0. It should also check that ReadData receives start page 0x02 and the configured page count, matching the die 1 read. A readback missing bit 0x40 should still raise the "OTP-E bit not set" error. A matching check on the die 1 classes should confirm payload 0x00.